A few helper methods in the page scripts hold throwaway local variables with misspelled names, such as `rotataitonAngle` and `normItterat`, that are used once and add nothing. They make the angle code harder to read. Tidy them away without changing any behaviour.

In `GetAngleY`, the code copies `Table.transform` into a local called `rotataitonAngle` only to read `localEulerAngles.y` from it on the next line. At the end of the angle normalizer, it stores `rotateAngle + normalizeDelta * remainder.CompareTo(-remainder)` in `normItterat` and then returns it immediately. Neither local is reused, and both names are misspelled and misleading. A transform is not an angle. Inlining them reads more clearly than renaming them, because there is nothing to name. The same cleanup belongs in the popup's open animation, where `t` aliases `PopUpWidget.transform` and `p` its `localPosition`, and in the balloon `Tick` handler, whose captured `scaleCoef` can become a lambda-local.

Evaluation order and types do not change. The `(int)` cast still applies to `localEulerAngles.y`, and the return expression keeps its type. In the popup, the x value is still read before it is assigned. The `degress` name stays as it is for now. Nothing new needs tests. Any existing checks on the snapped angle and the popup's start position should give the same results.